When a sample screenshot exists, the picker window checks for it but only changes the status text, so nothing is shown. Each test run also loads template images that are never released, so native memory grows with every try. The sample should appear on open, and each run's templates should be freed.

When sample_double.png exists in Paths.Assets, the constructor sets Result.Text to the "picker.no_shot" string and nothing else, so the preview stays empty. I want to read the file with Cv2.ImRead and pass it through SetImage rather than assign _img directly. SetImage already disposes each Mat it replaces, and the Closed handler disposes the last one, so ownership stays in one place. The if body grows to two statements, so it needs braces. I still need to check how SetImage copes with an empty Mat from an unreadable file.

In the matching handler, the template Mats in tpls are created for each run and never disposed. I keep res.Hits in _hits, so before disposing I should make sure the hits hold no reference to a template Mat. I dispose the templates right after that assignment and before Refresh. A test should show that the sample appears when the window opens, and that repeated runs still draw their hits and stop growing native memory.